The UI tests for the reference-table screens can only automate one modal dialog at a time. The helper that answers a dialog keeps a single pending form name and action. If a dialog opens another dialog, such as the warehouse creation screen opening the warehouse lookup, the inner dialog cannot be handled and the test hangs or acts on the wrong form. We need nested dialogs to be scriptable. Then the test can cover choosing a warehouse from the lookup reached through the creation screen and confirm that the chosen key ends up in the main form's warehouse field.

Today AlAbrir stores the form name and the action in instance fields, strDialogo and accDialogo, and starts one shared WithEvents timer, tmrDialogo. On each tick the handler walks Application.OpenForms looking for a visible form with that type name. The first time it sees the form it writes "visto" into frm.Tag. On a later tick, when Tag is already set, it stops the timer and runs the action, which waits one tick so Load has finished. If the action calls AlAbrir again for a dialog the first dialog will open, the second call overwrites strDialogo and accDialogo and restarts the same timer. The outer and inner requests share one slot, so nesting breaks. The Tag marker also depends on each form having a Nothing Tag to begin with and leaves a mark on the form.

I want each AlAbrir call to own its state. I'll make it Shared and create a local Timer with the 150 ms interval and a local bolVisto flag. Both are captured by a lambda added with AddHandler. The tick finds the form with Cast(Of Form)().FirstOrDefault on the same name-and-visible test. On the first sighting it only sets bolVisto. On the next tick it disposes its timer and runs the action. Disposing before the action matters: the action can open another modal dialog and block inside it, and the timer must not fire again in the meantime. Keeping the one-tick delay keeps the "Load has ended" guarantee without touching Tag.

One edge case: an outer and an inner timer looking for different type names don't collide. Two pending requests for the same name would, but the tests never do that. The timers run on the UI thread's message loop, which modal ShowDialog keeps pumping, so the inner timer still ticks while the outer action is blocked. Whether other code relies on Tag being "visto" still needs a quick look, though probably nothing does.

The test should pin down the nested case. On the outer form, clicking mnuAltAlm opens frmIar_AltaAlmacen. Its action registers a handler for frmIar_ConsultaAlmacen that picks "902" by aCve, clicks mnuConAlm, and then closes the creation form. Afterwards frm.txtAlm.Text must equal "902". The existing single-level cases around it (901, terminal 97) should keep passing unchanged.